Several source files in the com.hp.ifc packages refer to ClassLiteral<T>.Value without qualification. The name probably fails to resolve as intended, either because nothing brings it into scope or because it clashes with another ClassLiteral type. Every one of these references should clearly mean the IKVM runtime's class literal, so the code compiles and looks up the right Java classes. This matters because the references feed reflective method lookups, proxy creation and class-level locks. If a lookup resolves to the wrong type, method tables fail to build and sessions cannot be created.

This file builds a table of 11 Method objects using @class.getDeclaredMethod. Each call passes a Class array: Integer.TYPE and Long.TYPE for primitives, and ClassLiteral<string>.Value or ClassLiteral<Long>.Value for java.lang.String and the boxed java.lang.Long. The same bare ClassLiteral<T> form appears elsewhere too: in a similar 15-entry table, in the lock statements of AppWorkflowManager, and in the ApiORB/AppORB proxyOf calls. The bare name is the problem. Depending on each file's using directives, it may not resolve, or it may resolve ambiguously. I want each occurrence to name IKVM.Runtime.ClassLiteral<T> explicitly.

One option is a using directive or alias at the top of each file. I prefer to write the full name at every site. It does not depend on what else a given file imports, it cannot collide with another ClassLiteral that might come into scope later, and a reader sees at each call exactly which type is meant. The cost is longer lines, which is fine for code that is mostly mechanical lookup tables. The comment that explains what the literal stands for should name the type in the same way, so it stays accurate.

Only the name changes; the meaning must not. The boxed-versus-primitive distinction stays exactly as it is. createSPAccount and verifySPAccount still look up a boxed Long, and setAccountPassword still takes primitive int plus String. The AppWorkflowManager locks must still synchronize on that same class object, so that login, openReceiver and the logout check keep excluding each other. Other files still need a look for any remaining bare uses. A test should check that the project builds, that every slot in these method tables resolves without NoSuchMethodException, and that the proxyOf calls still return IApiServerSession proxies.